The map-grid code in this view model is hard to follow. When maps are re-seated after a grid change, the grid a map now sits on is held in a variable called "oldGrid", and a comment has to explain that the name means the opposite. The column-width and row-height sizing uses bare numbers for text padding, row padding and the row-header column offset, so a reader cannot tell what each one means or which ones must stay in step. Please make this code say what it means, with no change to what it does: same resampling, same cell widths, same row heights.

Two parts of this file carry most of the confusion. The loop over `moved` looks up `Workspace.GridOf(map)`, which is the grid the map sits on now, and stores it as `oldGrid`. It then compares `old.X` and `old.Y` against that grid's axis channel ids and resamples from `old.Bx`, `old.By` and `old.RevY` onto its breakpoints and `ReverseY`. Anyone reading `old` next to `oldGrid` would assume both describe the source grid, which is why a comment already warns that the name is wrong. The sizing method adds a bare 9 to the widest measured cell text, to the widest X header, and to the measured first-column header. It adds 4 to the row height, and starts both column-width loops at index 1 to skip the row-header column.

The fix for the loop is simply to call the variable `currentGrid` and shorten the comment so that it only says `old` describes the grid the map came from. The guard on `_cells.Length`, the order of the signal checks, the breakpoint count checks against `arr.GetLength(1)` and `arr.GetLength(0)`, and the final `ApplyArrayToCells` call with `SetLayerValue(map.MapId, v, true)` all stay as they are. I could swap the meaning instead and keep `oldGrid` for something else, but nothing here needs the source grid as an object, because `old` already holds its layout.

For the numbers, the method already uses `GridRowHeaderHorizontalPad` for the row-header text, so named constants are the existing pattern. I'll use `GridCellHorizontalPad` for value text, `GridHeaderHorizontalPad` for header text (both the X headers and the first column's header), `GridRowVerticalPad` for row height, and `GridXOffset` for the row-header column. I'm keeping cell and header padding separate even though both are 9 today. They pad different fonts, normal and bold, and someone may want to tune one alone. The 24-pixel minimum cell width stays a literal, and the comment above it changes to name the two pad constants instead of "9 pixels".

`GridXOffset` matters beyond this method. The display-index-to-column mapping elsewhere in MainViewModel subtracts the same offset, and the width loops here start from it. If these ever disagreed, a width would land on the header column or a value column would be skipped. Sharing one name ties them together. The retry cap in the edit-commit path is also getting a name, `MaxGridRefreshDeferrals`, and that comment still says "up to five times", so its value has to be 5.

Edge cases are all about keeping behaviour identical. The constants must be 9, 9, 4 and 1 so that `cellWidth`, `rowHeaderWidth` and `rowHeight` round to the same values through `Math.Ceiling`. With a different offset, the `allMatch` early return could pass or fail differently. They also need to be compile-time constants of the right type, so that integer `GridXOffset` works as a loop start and the pads combine with doubles without surprises. Where the new constants are declared still needs checking. The partial class spans several files and `GridRowHeaderHorizontalPad` already lives somewhere in it, so the new ones should sit beside that one.

Tests should pin down that nothing moves. A resample test should put a map on a grid with the same channels and different breakpoints and check the interpolated values, then repeat with a mismatched channel or a mismatched breakpoint count and check that the raw array is copied. A sizing test on a known font and text set should check that the cell width, row-header width and row height match what the bare numbers produced. It should also check that column 0 is never given the cell width while every later column is.